For web entries and the terminal-style connection types (SSH shell, Telnet, terminal services, SSH tunnel, plain terminal), the generic host, port, user name and password an entry exposes are kept apart from where those entries actually store them. Remote Desktop entries already use the data their connection reads. So editing a web or terminal entry's host or credentials, or reading them back, does not reach the values used when the entry opens. These entries should expose and edit the same host, port, user and password their connection uses.

Today the Host* members only special-case RDP. Host maps to Url and HostUserName, HostDomain and HostPassword map to RDP when ConnectionType is RDP. For every other type they fall back to private fields. HostPort is a plain auto-property. A web entry keeps its address in Url, and the types TerminalConnector opens keep host, port, user and password in Terminal, which is what DaldevelTerminalManager reads. For those entries the generic members go to private fields the opening path probably never consults, so the values drift apart.

I want one source of truth per type, as RDP already has. So the members should redirect by type, not copy values at open time or add a second path that syncs fields into Terminal. Copying would leave two stored copies that can disagree and would need every reader to remember the sync. I'll add two private predicates, IsHostInUrl (RDP and WebBrowser) and IsHostInTerminal (SSHShell, Telnet, TerminalServices, SSHTunnel, Terminal). Host and HostPort dispatch on them, and HostPort gets a backing field for the remaining types. HostUserName and HostPassword route to Terminal.Username and Terminal.Password. HostPassword sits in the other part of the partial class and needs the same routing. HostDomain stays as it is, and so does CustomPort. Web entries still keep user name and password in the private fields.

Edge cases: Terminal must be non-null for those types whenever these members are touched, and that still needs a look. Changing ConnectionType after values are set leaves them in the old storage, as it already does for RDP. Tests should pin down several things. Setting Host, HostPort, HostUserName and HostPassword on each terminal type lands in Terminal. Host on a WebBrowser entry reads and writes Url. RDP behaviour is unchanged, and other types still round-trip through the private fields.